In several places the code names attribute loop variables and parameters "ixnotia" (for example ixnotiaKvp and includeIxnotiaPoints). The name is unclear and makes this code harder to read and maintain. These identifiers should carry plain, descriptive names, and behaviour must stay exactly the same.

In this method, the code goes through each property of cmd. It keeps the value when the property is readable and marked Browsable(Yes). It also checks each CategoryAttribute on the property, and when the Category equals "SavedIxnotia" it stores prop.GetValue(cmd, null) under prop.Name. The loop variable there is called ixnotia, but it only holds a CategoryAttribute. I'm renaming it to attribute so the cast and the comparison read naturally. I'm not touching the "SavedIxnotia" string. It is a category value that properties probably declare somewhere else, and changing it would silently stop those properties from being saved.

The same unclear name appears in other places: the block-attribute loops in the designer and in the CAD export, the includeIxnotiaPoints parameter on the toDispEntity overloads, and an ImageAttributes local that should be imageAttributes. All of these renames except the public toDispEntity parameter stay local. No one seems to pass includeIxnotiaPoints by its name, but I still need to check for that. A test should confirm that the properties saved for a command, including those in the SavedIxnotia category, are the same as before.